When a job uses liquid flow mode, the plugin never sends that flow mode to the flow controller on the first update pass. The controller can stay in whatever mode it was already in. The job's flow mode should always reach the controller at startup, whatever the job's mode is.

`_lastFlowControlModel` holds the values last sent to the flow controller, and `RunUpdateFlowControl` compares the current model against it. It starts as a plain new `ApplicationFlowControlModel`, and that model's initializer sets `FlowMode` to Liquid. If the job's flow mode is also Liquid, the first comparison finds no difference, so the mode is never sent, even though nothing has been sent yet. The controller's actual state is unknown at that point.

The smallest fix is to start the cached model with `FlowMode` set to `E_FlowMode.None`, so the first pass always treats the job's mode as changed. Changing the model's own default would affect every other user of that type, so I leave it alone. The other cached models (liquid, swath, accessories) may have the same problem and still need a look. A test should start a job in Liquid mode and assert that the flow mode is sent on the first update.